The battle UI code, and several related UI and battle scripts, are cluttered with casts that add nothing. Prefab instantiation results are cast to GameObject even though the call already returns that type. Ratio calculations for HP, MP, armor and action-point speed cast both operands to float when one is enough. This noise makes the code harder to read, and IDE and analyzer warnings about redundant casts bury the useful ones. We want these spots cleaned up so the code reads plainly. Bar fill amounts, slider values, thresholds, turn-order speeds and spawned objects must behave exactly as they do now.

In `BattleUI`, HP bars, turn icons and the select and target brackets are all created with `Instantiate(...) as GameObject`. The HP bar coroutines compute `(float)cha.HP / (float)cha.maxHP` both in the comparisons against `hpSlider.fillAmount` and in the assignments to `hpSlider`, `healSlider` and related bars. The turn-order code computes speed as `(float)(o.cha.actionPoint - j) / (float)o.cha.maxActionPoint` before `Mathf.RoundToInt`. The same two patterns show up in `HP_Bar`, `BattleManager.SetMonster`, `HeroIndicater`, `CharacterInspector` and `CommandMenu`. Each of those spots is another instance of the same warning.

There are two kinds of redundancy. When the prefab field is typed as `GameObject`, Unity's generic `Instantiate<T>` overload already returns `GameObject`, so `as GameObject` does nothing. In a division where the left operand is already cast to float, C# implicitly converts the right operand to float, so casting it too is noise. In `CommandMenu`, the division by `100f` already forces float arithmetic, so the cast on `GameManager.Instance.ultimate` is also unneeded.

The fix is to drop only the redundant piece and keep the one that matters. For the ratios I keep the cast on the numerator and drop the one on the denominator. Removing both casts instead would be wrong if these fields are integers, which they probably are, because it would switch to integer division. That would silently turn every partial-health bar into 0 and break the `<= 0.2f` low-HP and low-MP checks in `CharacterInspector`. For instantiation I considered `Instantiate<GameObject>(...)`, but the inferred generic call is shorter and already resolves to the same overload. I prefer to keep the existing prefab fields and simply let type inference do its job.

The main risk is an `Instantiate` argument not actually typed as `GameObject`. If `HPBar`, `turnIcon`, `selectBracket`, `targetBracket`, `data.chaPrefab` or `buffIconPrefab` were declared as `Object` or a component type, dropping the cast would either fail to compile or change the result type. I still need to confirm each declaration; the compiler will catch any mismatch. For the ratios, a `maxHP`, `maxMP`, `maxArmor` or `maxActionPoint` of zero behaves the same as before, because the division was already done in float. Float conversion of the denominator happens either way, so precision does not change. In `CommandMenu` the result is the same whether `ultimate` is an int or a float, since the `100f` divisor keeps the arithmetic in float.

Nothing else should move. The brackets are still parented through `transform.parent` and positioned at local z of -10. The HP bar position is still copied from `barPosition`. The coroutine logic and its waits are not part of this cleanup. I'll apply the same treatment across all the listed scripts in one pass, so the codebase ends up consistent and the analyzer stops flagging these patterns.

No new test is needed, because the whole point is no change in behavior. A check should confirm that the project compiles cleanly. It should also confirm that a character at partial HP, for example 37 of 100, still gives a fill amount of 0.37 rather than 0. The `<= 0.2f` threshold checks in the inspector should still fire at low HP and MP. Turn-order speed for a partially spent action pool should round the same as before, and spawned HP bars, turn icons, brackets, monsters and buff icons should still come back as usable `GameObject`s.